When saving the conversation-name mappings back to the backup database, the update reads its values from the on-screen grid rather than from the mapping data itself. It should write every mapping row from the underlying data, whatever the grid's current view, sort or editing state. The same applies to the other mapping forms.

Today the UPDATE loop walks dataGridView.Rows and reads row.Cells[...].Value.ToString() for RemoteDisplayName and DisplayName. That ties persistence to the view. A cell with a null Value throws on ToString. If the grid allows adding rows, its placeholder new row probably has null cells. Any filtering or binding quirk in the grid probably changes which rows are written. The authoritative data is _dataTable, so I'll iterate its DataRows and index them by the same TableColumnNames. A DBNull then becomes an empty string instead of throwing.

The positional OleDb order stays the same: the new name comes first, then the backed-up name. The comment about duplicates should say table order wins, not grid order. The same loop exists in the schedule, handler, distribution list, partition, template, search space and SMPP forms, so I'm changing them all together. A test should cover a sorted grid with a trailing new row. It should check that each table row issues exactly one UPDATE with its parameters in the right order. Deleted DataRows would throw on read, so I still need to check whether rows can be deleted.